The return-bill and change-address slip reports each copy the same part-by-part layout: head, a slip-specific line, foot, and a cut mark when there is more than one part. I'd like that layout defined once, so a layout tweak can't drift between slips.

Right now the ReturnBillReport constructor gets the detail band from SlipLayout.Page and takes a width of PageWidth - 20. It then loops over the parts, offsetting each by PartHeight. In each part it draws Head, a label at top + 224 that is 18 high, and Foot, and it adds Cut when parts > 1. ChangeAddressBillReport repeats this loop word for word. The only thing that differs is the label text, which is customer/salesperson in one and sender in the other.

I'm moving the loop into SlipLayout as a static method that takes the report, the part count and that one line. I could have added a shared base-class constructor, but the helpers already live in SlipLayout and Page already takes the report as an argument, so this stays consistent with them. Width must now come from report.PageWidth. Both constructors shrink to a single call. A test should check that one- and two-part pages still produce the same controls at the same offsets, with the cut only on multi-part pages.